The blacksmith only supports enchanting today. Evolving a piece of equipment into its next tier cannot be done through the game, and the crafting run never exercises it. The game server should accept an evolve request, swap the item for its evolved form, charge the gold and report the new balance. The automated crafting scenario should then evolve a weapon after its enchant attempts, so this path stays covered.

The blacksmith test runs the new-user and crafting jobs against a fixed starting inventory. It checks that the first enchant on the Recruit Sword succeeds and leaves 100 gold, and that the second enchant on the Squire Sword, which costs 300, is refused without anything being sent. Nothing after that point touches evolution. That is why the server's evolve handling and the client's UIEquipEvolve flow have no coverage. I will extend the same scenario rather than write a separate one. The remaining 100 gold fits an evolve cost of 100 exactly, so the run ends at gold 0. Each step's gold bookkeeping also depends on the step before it, so a single run checks the whole chain.

An evolve probably needs a material, so I am adding 100270001 to GAME_START_ITEMS. I still need to confirm that this id is the right evolve material in the item tables. The crafting job script has to be extended to open the evolve screen and confirm. The server needs a handler that replaces item 4's template, 100010002, with 100010003, deducts the gold, and logs a line in the same style as the enchant line. The test should pin the evolve screen showing "Knight Sword +1" and the exact server line, and it should check that these come after the refusal. The existing DoesNotContain check on the refused enchant stays as it is.